The loopback stub-server fixture used by the callsign-database tests is nested as a private class inside that one test class. The main form's UI tests now need the same thing. They need a real server running with its own accounts and callsign records, so they can check call lookup, name/QTH fill-in and the online status indicator end to end. Make that fixture available to any test in the project rather than just one test class.

Right now `Server` is a private sealed class nested inside the callsign-database test class. It picks a free loopback port by briefly opening a `TcpListener` on port 0. It writes an accounts file and a default callsign TSV into a temp dir from `H.Tmp()`, then launches `stubs/server.py` with python3, resolving the path relative to `AppSettings.AppDir`. It pumps until a `TcpClient` can connect, within 10000 ms, and then points `AppSettings.ServerUrl` and `LookupUrl` at the server. The new form test needs exactly this: log in as YB1XYZ, update the db, expect "● Online", and later swap records through `Records`. A second copy would drift, so I'm moving the class unchanged to namespace level in the shared helpers file, next to `H`.

That move needs `System.Diagnostics` and `System.Net.Sockets` added here, and those usings dropped from the old test file, which no longer uses them. The fixture still mutates the static `AppSettings` URLs and doesn't restore them on `Dispose`. I'm not changing that behaviour in this move. Any test that uses the fixture should rely on the usual per-test settings reset, and I should check that reset exists. The real check is that the existing callsign-db tests still compile and pass against the shared class, and that the new lookup/online form test passes against it.